Every call that subscribes or unsubscribes to an event must cast the event enum to a number by hand, for example (int)CommEventId.HEG_DECORATION_SUCCESS or (ushort)UI_TYPE.ActivitySigninBox. That is noisy, and a missed or different cast can quietly break a subscription. Callers should be able to pass the enum value itself to EventCenter.Register, Unregister and SendEvent and get the same behaviour they get today.

Right now this panel's RegisterEvent and UnregisterEvent pass (int)CommEventId values to EventCenter.Instance, next to a raw 1100 and a UIEventType constant. Other screens cast EventEnum, UIEventID, QCEvents and EventEnumDefined to int, and one casts UI_TYPE to ushort. So the EventCenter entry points probably accept only numeric keys, and every caller has to pick the right cast. I want EventCenter to accept enum arguments directly and turn them into the same key internally. That beats swapping the enums for integer constants, because the enum names already group events by feature.

The key an enum value produces must equal what the old cast produced. Otherwise a handler registered with the enum would miss events still sent with a plain number, and an unregister might leave a handler live after the window closes. The ushort case needs a look, to confirm it still maps to the same key. The literal 1100 and the UIEventType constant should still bind to the existing numeric overload. Every other caller in the project should be converted the same way. A test should register a handler with an enum, send the event with the old numeric value and check that the handler fires, then unregister with the enum and check that it no longer fires.